Several variable and parameter names are misleading. In the ability-uses bonus objective, a list named for heroes that "reacted" actually tracks heroes that used an ability. Names across the domain code should say what they hold, so readers aren't misled when maintaining objective logic.

In BonusObjectiveAbilityUses, the private list HeroesReacted is filled when a unit that is a Hero owned by this objective's player triggers the handler. The handler then lowers Progress by one and records the hero's Id. The objective is about ability uses, so "reacted" reads like a reaction mechanic that has nothing to do with it. I'm renaming the field to HeroesUsedAbility so the name matches what the handler records. The progress update and the logging stay as they are.

This belongs with a broader naming cleanup. Other misleading names get the same treatment: a singular pickup parameter holding a list, a filtered debuff list called allBuffs, and a MaxHealth callback argument named newHealth. The field here is private, but other references to it in this file still need checking so none are missed. This is a pure rename, so behaviour does not change. An existing test of progress after a hero uses an ability should still pass without edits.